Several local variable names in the CAD drawing code are misspelled: the XmlDocument holding the CAD config is called `cadcofig`, and the AutoCAD color object is called `cadCorlor`. Related files have the same kind of typos, such as `visiable`, `acadNored`, `PartPanle` and `SpecialItemPanleList`. These names make the code harder to read and search, and they invite more misspellings when someone copies them. The names should be spelled correctly, with no change in behaviour. The XML element names read from config files, such as "Visable", must stay exactly as they are so that existing configuration files keep loading.

In this file the config document is declared as `cadcofig` in two places. One is the method that builds `ContentList`, where every template node's "Exp" XPath is checked against it with SelectSingleNode or SelectNodes. The other is the drawing entry point, which loads `configpath` into it and reads the static `rootNode` from "RootNode". Separately, in two spots, a `dynamic cadCorlor` receives `GetInterfaceObject("AutoCAD.AcCmColor.19")` and is then cast to `AcadAcCmColor` to set an RGB value: blue in one place, red for the 标注 layer in the other. The names are simple typos of "config" and "color", and they are repeated in each block that uses them.

I plan to rename them to `cadConfig` and `cadColor`. Both are local variables declared inside their methods, so the rename can't reach other members or callers. The risk is missing a reference inside the method. The compiler would catch a leftover `cadcofig` as an undeclared name, but it would not catch a new local that shadows a field, so I'll check that nothing already named `cadConfig` or `cadColor` is in scope in those methods. Because `cadCorlor` is `dynamic`, member access on it isn't checked at compile time. Its only uses are the assignment and the cast, though, so renaming the identifier doesn't change how it binds at runtime.

I'm not going to touch the string literals. "AutoCAD.AcCmColor.19", "RootNode", the "Exp", "Attr", "fontsize" and "hidden" attribute keys, and the XPath values taken from the template all refer to external data. Renaming any of them would break existing templates and config files. In the same way, the sibling file reads an element named "Visable". Only the C# local becomes `visible`; the `SelectSingleNode("Visable")` argument keeps the misspelled key because files on disk use it. I'll also leave the Chinese comments and the `configpath` parameter alone. Renaming the parameter would touch the public signature and possibly named-argument callers, which is out of scope for a typo fix.

The same typos appear in other files. In other files, `acadNored` becomes `acadNote`, `PartPanle` becomes `PartPanel` and `SpecialItemPanleList` becomes `SpecialItemPanelList`, and the comment that mentions the list is updated to match. `PartModle` should get the same treatment. Those are also locals, so the same shadowing check applies there. I'll search the solution for each old spelling to confirm none is left behind, including in comments that name the variable.

There are alternatives. I could use a wider refactor to fix every identifier in the project, such as `cnode`, `cva` and `cchind`. That would turn a mechanical rename into a judgement-heavy diff that is harder to review. Fixing only the clear misspellings keeps each change obviously behaviour-neutral.

To verify, the build must succeed with no new warnings. A rendering test should load a representative config and template and check three things: the generated content captions are the same as before, the 标注 layer still gets RGB 255,0,0, and the blue color is still applied to the other objects. The test should also use a config containing a `Visable` element set to "1" to confirm those fields are still skipped.